The layout code still calls cursor-based list removal through an unclear name, QRE, and picks independent sets through an equally unreadable call, jXax.nXaP. Readers and maintainers cannot tell what these calls do without tracing them. These call sites should use descriptive names, such as removing the item at a cursor and finding an independent set, with behaviour unchanged.

Today this file removes list items while iterating with a cursor by calling QRE on loopNodes, outgoingSelfLoopPreds and rootEdges. It also picks the chain edges for the spanning tree by enumerating jXax.nXaP(tmpGraph). In each spot the intent is plain from context: drop the element under the cursor once an edge swap succeeds, and take an independent set of nodes from tmpGraph. The names give no hint of that. I am switching to RemoveAt(cursor) and IndependentSets.FindIndependentSet(tmpGraph) so the call sites say what they do. This is a rename only. The success branches, the graph.Remove calls and the nodeEdgeMap lookup stay as they are.

The same rename reaches other files that use QRE on cursors. Another file also replaces ILinkedItemEnumerator loops with plain IEnumerator, and I should probably check that any remaining callers of the old names build too. Existing layout tests should give identical output. The thing to pin down is that removal at a cursor still leaves the cursor in a valid state, so the following Next or loop step does not skip or repeat an element.